Column creation from column metadata refers to the helper types by a relative name, Helpers.TypeColumnInfos and Helpers.ColumnInfo. That name can bind to the wrong thing or fail to resolve, depending on which namespaces and imports are in scope. These signatures should resolve to DorraLor's helper types no matter where they are compiled.

GetDataGridViewColumnFromColumnInfo takes a Helpers.TypeColumnInfos and a Helpers.ColumnInfo. VB resolves the leading Helpers name relative to the enclosing namespaces and the project imports. The project is probably gaining more namespaces and files, such as a Units namespace and other new types. If any of those introduces or brings into scope another Helpers, this partial qualification becomes ambiguous or points to the wrong type. Writing Global.DorraLor.Helpers fixes the binding to the root namespace. Adding an import alias would also work, but it would be per-file state that is easy to lose.

The body stays the same: the creating hook is tried first, then the repository item, then the column built from the data type. FktColumnInfoDataDataGridView gets the same qualification on its ColumnInfo properties, constructors and the TypeColumnInfos parameters, so the types still match across the call to OnDataGridViewColumnCreating. Other remaining Helpers. references still need a look. A build is the real test. A quick test that populates a grid for a known row type would confirm the hooks still fire.